Bare references to StringComparer in the EvbeRix namespace no longer reliably mean the framework's System.StringComparer, probably because another type with that name is now visible. The case-insensitive field-name maps, the FactSet tree-path map, the request cache and the CEP suffix set must keep compiling and keep matching keys by ordinal, case-insensitive comparison.

Right now myAllTSFieldsByName and factSetFieldTreePaths are built with StringComparer.OrdinalIgnoreCase. The same holds for myCache and ourCEPSuffixes in the other class. Each of these relies on the simple name StringComparer resolving to System.StringComparer. If some type called StringComparer becomes reachable from EvbeRix or its imports, which I suspect, those lines either fail as ambiguous or bind to the wrong type. I will write System.StringComparer at each use. That is explicit at the call site and needs no extra using alias per file. It also does not depend on renaming the other type, which may be outside my control. Behaviour stays the same: the same comparer instance is passed. The case-insensitive overwrite in the name-map loop, where the indexer keeps the later entry, also does not change.

I still need to search the whole project for any other bare StringComparer uses, in files beyond these two, and qualify them the same way. A test should check that a field looked up in myAllTSFieldsByName with different casing still resolves. It should also check that symbol keys in the cache and CEP suffix matching still ignore case.